The test suites each carry their own private copy of the same small input routines. One presses a virtual button for a single frame, the other taps a key for a single frame. The world-job tests define both, the flow-job tests define the button one, and the scripted run program writes the key tap out inline for Backspace. When one copy changes, the others drift. I want a single shared way to press a button or tap a key for one frame, usable from any test or harness. Every current caller should use it, and the tests should behave exactly as they do now.

Right now the world-job tests have two private static helpers. `Press(string button)` calls `Input.SetButton(button, true)`, runs one `Engine.Step()`, then releases the button. `Tap(KeyCode key)` does the same with `Input.SetKey`. The flow-job tests declare an identical `Press`, and the scripted run in `Program` does the set, step and clear sequence by hand for Backspace. It is the same three-line idea in several places, and it matters because tests depend on its exact frame timing. The dialogue test notes that the letter rate doubles "as on the press frame". The upgrade-shop test counts on the button being released before the next step.

The shared `Host` static class already collects scene-building and input helpers such as `AimAt`, and every test and `Program` already reference it. That makes it the natural home for the helpers. I'll add public `Host.Press` and `Host.Tap` with the same bodies and short doc comments. I could make a shared base class for the test classes instead, but that wouldn't reach `Program`, and it would add inheritance to fixtures that don't need it. A static helper on `Host` covers every caller at once.

The important thing is to keep behaviour byte-for-byte. That means one `SetButton`/`SetKey` true, exactly one `Engine.Step()`, then false. No extra step after the release, because assertions such as `Assert.True(shop.upgradeCanvas.activeSelf)` run right after the call and expect the effect of that single frame only. The double `Press("Pause")` in the upgrade test depends on each press being its own frame with a release between. The first press has to register as a fresh button-down, and so does the second. If the helper ever left the button held, those would stop being two distinct presses.

In the world-job tests I'll delete both private helpers and point every call at `Host`. That covers the "Access Upgrade" presses, the two "Pause" presses, and the Return taps in the dialogue test. In the flow-job tests I'll delete `Press` and update the three "Pause" calls. In `Program` the inline Backspace sequence becomes `Host.Tap(KeyCode.Backspace)`. I still need to grep the other test files for more local copies or inline set/step/clear sequences. I'll leave any that differ, for example ones that step more than once, rather than force them onto this helper.

No new test is needed, since this is a pure refactor. The existing upgrade-shop, pause-menu and dialogue tests already fix down the single-frame semantics. After the move, they should pass unchanged, including the timing assertions like "H" right after the Return tap and "Hell" after `Engine.Run(0.3f)`. The scripted run should still report "run over" after the respawn.